The back-office launcher page no longer builds: it puts the logged-in user object straight into a string. Clients need to be handed over to the back office from the portal again. The hand-off should go ahead only when the Key in the query string matches the back-office session id.

In OpenBackOffice, msg is set from SessionManager.GetLoggedinUser, which now gives a user object rather than text, so the page fails to compile. I take the UserId with a null-conditional. When no one is logged in, msg becomes null instead of the page throwing. Whatever later reads msg probably still needs a look so it copes with null.

The hand-off block is entered whenever stpOutPut is non-empty, and the Key comparison happens only inside it. I am putting the Key match into the outer condition. A request whose Key differs then never enters that block, and the redundant inner check can be removed later.

I still need to check what the else path does with a mismatched Key. Tests should cover a logged-in client with the right Key reaching the back office, and a wrong or missing Key not reaching it.